Beam projectiles handle their hold on the caster backwards. Casting a beam gives a reference back when it should take one, and returning the beam to the pool takes one when it should give it back. The caster's count can drop while a beam is still in flight, and a reference is left behind after every beam. Each beam should hold the caster from cast until it goes back to the pool.

Both cast paths here pass false when they store CurrentTarget. One goes through GetCasterAlt().IsFlyMod and the other through GetViewObject().Release. ShowEffect recycles the object and then calls CurrentTarget?.Release(true). The convention I'm going by is that true takes a reference and false gives it back. So today the beam gives back on cast and takes on recycle, which is the wrong way round. The null-conditional in ShowEffect should stay, because CurrentTarget may be null if the cast never ran. The method names on the acquiring side differ from place to place, and it's unclear why. What matters is the flag each call passes.

I'll flip the flag at every call site and leave the counting method alone. Changing what the boolean means inside that method would silently invert every other caller that already passes the right value. Both cast paths in this file need the flip, and so does the recycle. The other beam variants follow the same pattern and need the same fix, along with any comments that describe which call pairs with which. A test should check that the caster's count rises by one during flight and returns to its starting value after the beam is recycled.